Janitors are created with type code 2, which is the doctor code. Anything that rebuilds a character from its entity type, for example through CreateCharacterByEntityType, therefore produces a doctor instead of a janitor. The janitor's role count is also cached too early, before its setup is finished. Janitors should carry their own type code and should cache the role count once fully built, the same way other staff do.

CreateCharacterJanitor constructs the entity with type code 2U. The old comment itself notes that 2 is also the doctor code, so when CreateCharacterByEntityType is given 2 it builds a doctor and never a janitor. The comment does not name the janitor code that method checks, but I will construct the entity with 4U. I should still confirm in CreateCharacterByEntityType that 4 is the janitor branch and is not used by another role. Saved games or other code that already store janitors as 2 probably need a look, because those records will keep reading back as doctors.

The second issue is ordering. CacheRoleCount runs right after the EmployeeComponent and CharacterPersonalInfoComponent are added. At that point the level and skill set are not yet set, and AddDefaultCharacterComponents, BehaviorJanitor and PerkComponent do not exist yet. The other staff methods cache at the end. I will drop the early call and call employeeComponent.CacheRoleCount() after PerkComponent is added and before the voice and name are set, reusing the local variable rather than fetching the component again. A test should create a janitor and check that its type code maps back to a janitor through CreateCharacterByEntityType. It should also check that the cached role count matches what the other staff methods produce for a fully built character.